The soil model is moving from the old `Soil` class to `EarthPressure.SoilLayer2`. That type spells its strength properties out: `FrictionAngle` and `Cohesion`, not the terse `FR` and `c`. Several routines in the deep-calculator code (the strip surcharge methods, the SPT-based friction and cohesion setup, footing settlements) are already being switched over. This file still reads `.FR` from the soil returned by `ModMain.SoilAt_XYZ`, which will not compile against the new type. It needs to read the friction angle under its new name, with the surcharge and load-spread results unchanged.

In this file the result of `ModMain.SoilAt_XYZ` is used in two places. In the surcharge branch it gives `TTT = 45° (in radians) + FR / 2`. Each side of the strip runs the same lookup: just below the surface at `S1.x(1)` when `tempMYSIDE <= 0`, otherwise at `S1.x(0)`, and only if the strip's elevation less 0.1 is below the general surface `ElY`. In the load-spread routine, when `OptConsiderSoilPHI` is non-zero, `THETAdeg` takes the friction value 0.01 below the load, and `M1 = -Tan(THETAdeg)` is built from it. All three reads use `.FR`. The neighbouring files now declare soils as `EarthPressure.SoilLayer2` and read `.FrictionAngle`, so `SoilAt_XYZ` probably returns that type now, and `.FR` would fail to compile.

I could add an `FR` alias property on `SoilLayer2`. But the other files are changing call sites to `FrictionAngle` directly, and keeping two names for the same value invites drift. So I rename only the member access at each of the three reads. The arithmetic stays as it is: the `/ 2.0#`, the `Math.PI / 180.0#` factor on the 45° term, and the `Tan` call. Before relying on that, I should check that `FrictionAngle` carries the same unit `FR` did. The code adds it straight to a radian 45° and feeds `THETAdeg` to `Tan` unconverted, despite the name. Any unit shift would quietly change the results.

Other users of `SoilAt_XYZ`'s result across the project still need a search for leftover `.FR` or `.c` reads. Some, like `MySP.Fr`, live on a different object and may legitimately stay. A regression test should run a strip surcharge on each side of the wall, and a load with `OptConsiderSoilPHI` on, and compare the lateral pressures against results from before the migration.